The menu form has no event hooks for its ordering combo (ComboOrdenar), client-code box (txtCodcli) or initial-order box (txtPedidoInicial). Give the form places to react when these change, as other forms get for their fields, without changing what the form does today.

The partial class for FrmMenu already holds empty handlers for some controls, such as txtCodFor_KeyPress. It has nothing for selection changes in ComboOrdenar or text changes in txtCodcli and txtPedidoInicial. The budget form (Orcamento) and the product-change form (AlteracaoProdutos) are getting the same treatment for their inputs. So I add the hooks here in the same style: empty Subs with the standard sender/EventArgs signature, wired through Handles clauses. They sit next to the existing txtCodFor_KeyPress stub. I keep them empty on purpose. No behaviour is decided for these fields yet, so filling them in now would be guesswork.

A Handles clause only compiles if the control is declared WithEvents. I need to check that the declarations for ComboOrdenar, txtCodcli and txtPedidoInicial really are WithEvents. I also need to check that no other partial file already handles the same events under these names, which would give a duplicate member. A test should pin down that the form still builds and opens. Typing in the two boxes or changing the combo's selection should behave exactly as before, since the handlers do nothing.